After a comparison has highlighted and outlined the sheets, there is no way from the ribbon to take that back. Choosing the undo-highlight command does nothing because DoHighlight stops as soon as Highlight is None. Unchecking Enabled in the outline popup does nothing because DoOutline stops as soon as outlining is inactive. Both actions should remove the highlighting and grouping the run applied, and leave everything else on the sheets alone.

Today DoHighlight returns at once when _settings.Highlight is HighlightType.None, and DoOutline returns at once when OutlineIsActive is false. The ribbon's undo-highlight command sets None and then calls DoHighlight. Unchecking Enabled in the outline popup calls DoOutline when the popup closes. So both end up as no-ops, and the fills and row groups stay on the sheets. I'll remove those early exits and branch inside the TodoList loop instead. With None, a pair is undone through UndoHighlight, but only if Results.Status.IsHighlighted is set. With outlining off, UndoOutline runs only if IsOutlined is set. This way pairs that were never processed are skipped, and the mapped check still gates highlighting.

I'm not adding separate undo entry points, because the UI already routes through these two methods and a None tag already means "undo". A test should run a comparison with Standard highlight and outlining that includes IdenticalRows, then switch each setting off and call the method. It should check that the source has no fills and that the target keeps only its own fills at A6 and B4. It should also check that rows 1 to 7 on both sides are back at outline level 1, and that HasHighlights and HasOutlines are both false.